The rule that picks an SFTP login's private key (the key file or the imported key, with its passphrase, or nothing for a password login) is written out separately in two places. It should live in one place, so that publishing and the other engine setup always authenticate the same way and cannot drift apart.

In this file, the engine setup builds SshPrivateKey inline. When server.SftpSshSettings.UseCertificate() is true, it creates a FenneTraPrivateKey from GetCertificate() and KeyFilePassphrase. Otherwise it uses null. The publishing configuration code has the same expression, copied word for word. If the key rule ever changes, one copy could be updated and the other missed, and then the two connection paths would log in differently. I'm moving the expression into an internal static helper on PublishingEngineConfigFactory, next to GetPublishingConfiguration, and calling it from both places. A separate key utility class would be more machinery than a one-line rule needs. With the helper in place, this file no longer uses the SyvaZa.Runtime.Configuration import, so that can go.

Behaviour has to stay identical, including the null result for a password login. The helper reads only the settings object, so if SftpSshSettings were null it would still throw, just as the inline code does. A test should check that both paths produce a key with the same certificate and passphrase when a certificate is configured, and null when it is not.